When a file or folder shown by the file-system search provider is renamed, its URI updates but its displayed title keeps the old name. The title is only worked out once, when the item is created. A renamed item should show its new name. A drive root such as "C:\" should still show its full path.

Right now the file item's constructor sets URI and ThumbnailURI from the path. It then sets Title once with Path.GetFileName. FileSystemFolder overwrites that Title in its own constructor, trimming trailing separators and falling back to the whole path when the name is empty. Nothing recomputes Title when URI is assigned later, so a rename leaves a stale title. I want the title to follow the URI. The simplest fix is to derive Title inside a URI setter override, rather than hunting down every place that reassigns URI and patching Title there too.

The file item overrides URI to call base.URI and then set Title from the file name. FileSystemFolder overrides it again with the trimmed-name logic and drive-root fallback, so its constructor body becomes empty. I still need to check that the base URI property is virtual. Because the constructor assigns URI through the virtual setter, the folder's override runs during base construction. That is fine, since it touches no folder fields, and UniqueName still picks up the initial title. Tests should pin down that reassigning URI updates Title for files and folders, that trailing separators are handled, and that "C:\" keeps its path as its title.